The series color settings code still compiles against the old BelreVo.Interop.ZendeNia interop namespace and its draw-style names. The chart layer is moving to the WelleDor interop. This file has to build against that library and keep its validity rules, or the migration stalls.

This file imports BelreVo.Interop.ZendeNia. Its validity check sets isValid to true for any series that is neither a price nor a volume series. For price or volume series it rejects the FdscHiLo draw style, and it then goes on to test whether the mode differs from DataMode.DM_TIMEDATES. The interop namespace is being replaced across the model layer, so the old enum member names will not resolve. In the WelleDor DrawStyle enum, the draw style this check rejects is called FC_DRAW_HLC.

The fix is a narrow one: change the using directive to BelreVo.Interop.WelleDor and rename the enum member. I'm not reworking the branch structure, because the logic itself is correct. The DataMode.DM_TIMEDATES comparison probably resolves unchanged in the new namespace, but that still needs a check. Some sibling files in the same migration switch to WelleDorUnicode, one with a DrawStyle alias. This file only needs the plain WelleDor namespace. A test should pin down three cases: a price series drawn as HLC is invalid, a non-price, non-volume series stays valid, and the later branches behave as before.